The Weekly Shipment screen's shipping-zone dropdown doesn't show zone names. Each entry probably appears as the class's type name, so users can't tell zones apart and can't pick one. The list should show each zone by its name, for example "North" and "Lakes".

The combo box cbxShippingZones on "Shipping/Weekly Shipment" is filled with zone objects from TormeVex.Scheduling. There is probably no DisplayMember set, so the WinForms ComboBox falls back to each item's ToString. That class has Name and Notes properties but no ToString override, so each entry shows the type name. Setting DisplayMember on the screen would work for the combo box. But the zone list is shown in more than one place, and shipment details reads a zone's name from that same text. So I'll override ToString on the zone class to return Name, using an empty string when Name is null. That fixes every consumer at once. Other model classes such as price books and task groups are getting the same override.

This file holds the test. It opens the screen, finds cbxShippingZones, and checks the displayed text of each item through GetItemText, in order, against "North" and "Lakes". Reading through GetItemText means the test checks what the user actually sees rather than the raw objects. The test needs System.Linq for Cast and Select.